When the battle data has no "reward" key at all, the adapter's reward stays null. Both the full-gold-storage alert and the end-of-battle dialog then read from that null reward and can throw. A battle without a reward should instead behave as one that yields no gold.

The adapter already turns a present-but-null "reward" into an empty object, and leaves reward null when the key is absent. The comment there says alertFullGoldStorage reads it directly, and it does: for non-tutorial battles with goldStorageLv at 4 or below, it calls this.reward.GetInt("gold") unguarded. It throws in that case. I could normalize the absent key to an empty object as well. But the comment makes null a deliberate state, and other readers may rely on it meaning "no reward". So I keep null and guard at the use sites instead.

In alertFullGoldStorage I treat a null reward as zero gold. The rewardGoldValue > 0 check then skips the alert naturally. The comment should now say null means no gold. EndBattleDialog.OnEnable also copies battleAdapter.reward, so it falls back to a new empty SFSObject. A test should cover a battle whose data has no "reward" key. It should pin down no exception, no storage alert and an empty reward in the dialog. Tutorial battles and storage levels above 4 skip the read, so they are unaffected.